On the self-employed income screen, the later years' fields are not wired to the trade record. The current-year column of the adjustments panel and the related pages include the RCT question, childcare/fitness and gas-refuelling equipment, subsequent-year loss carry-backs and their ticks, the carbon tax deduction, other add-backs and deductions, and the adjusted net profit and loss amounts, among others. Opening a trade leaves these blank, and saving ignores whatever the user types, so the figures are silently lost. They should load with the trade and save back to it, the same way the 2022 form handles them.

Right now GetData fills each control from objTrade. The last ones it fills are txt_qualifyFarmerReliefPriorYears and txt_registeredFarmPartnerReliefPriorYears. It then calls GetPrevYearData and clears boolChange. SetData does the reverse: it writes the controls into the current trade's record, and the last thing it writes is those same two prior-year relief fields, inside a conditional block. None of the later-year controls are touched in either direction. That includes opt_isTradeRCTRelated, the *_cy text boxes for machinery, child care and fitness building capital allowance, loss carry-backs, add-backs, deductions, net profit and loss adjustment, rent, subcontractors and farm safety equipment, the subsequent-year checkboxes, and the prior-year farm partner relief and succession tax boxes. The designer now gives the current-year column panel21 a height of 289 inside pnl_Adjustments, so these controls are visible and editable, but nothing loads or saves them.

The fix is to extend both methods symmetrically. GetData gets one line per field, and SetData gets the matching assignment, so every control reads from and writes to the same record member. I'll keep the conventions the form already uses rather than inventing new ones. Amounts are shown with the "#,###,###,##0" format and read back through SetDoubleValue. Yes/no checkboxes are stored as "Yes"/"No" strings. On load they are compared with ToUpper() == "YES", so a stored "yes" still ticks the box. I could route everything through some generic mapping table, but the rest of the file is explicit assignment, and a parallel scheme for just these fields would be harder to review against the 2022 form.

The RCT answer is a radio option, not a checkbox, so I map it by index: index 1 means "Yes" and anything else means "No", both when loading and when saving. That means an unselected option (index -1) saves as "No". That seems the right default, but I'll leave a short comment that only the second option is "Yes", because the order is not obvious. On save I put the RCT line in the same conditional block as the two prior-year relief fields, since it belongs with them. The remaining assignments go after that block. I still need to check that they stay under whatever guard enforces the documented rule that trade numbers outside 1 to 8 write nothing. If they end up outside it, the doc comment would be wrong.

A few edge cases need a look. ToUpper on the string fields will throw if any of them can be null on a freshly created record, so I need to confirm the record initialises them. The display format drops decimals, so a value with cents will be rounded on display and saved back rounded. That matches the existing fields, but it is worth knowing about. The load code sets controls before boolChange = false, so any change handlers those controls fire while loading are harmless.

The documentation also needs fixing. GetData's summary says controls are filled from the field "that SetDataSelf writes it to". It should say SetData, since that is the writer this form pairs with. SetData's summary should also mention that it now covers the later years' pages (RCT answer, subsequent-year losses, adjustments, adjusted net profit or loss) the way the 2022 form maps them.

A test should round-trip a trade through the form. Give every new field a distinctive value, load it with GetData, save it with SetData, and assert that each member is unchanged. It should also pin down the RCT index mapping in both directions, a lowercase "yes" ticking a checkbox, an unticked box saving "No", boolChange being false after load, and a trade number outside 1 to 8 leaving the records untouched.